Capturing frames through the kernel driver leaks native memory. Every frame leaves behind GDI+ bitmaps and OpenCV matrices that nothing frees, so memory use grows steadily while the camera runs. Eventually that can destabilise or crash the app. Per-frame intermediates should be released once the frame is built.

Today the frame path turns the driver's HBITMAP into a Bitmap with Image.FromHbitmap and deletes only the handle. It then resizes into a second Bitmap, converts that to a Mat in RemoveAlpha, colour-converts into another Mat and crops. Only the cropped result is handed to VideoFrame. The original bitmap, the resized bitmap, the BGRA Mat inside RemoveAlpha and the full-size BGR Mat are never disposed. They all hold unmanaged memory that the GC does not reclaim quickly, so the leak builds up per frame. I can wrap the two bitmaps and the ToMat result in using declarations, since none of them escape.

The uncropped Mat needs care. CropImage may return the same Mat or a sub-region. If it returns the same object, disposing it would break the frame. A cropped region keeps its own reference to the underlying pixels, so I dispose mat only when croppedMat differs from it. ResizeImage might return its input unchanged, which would dispose one bitmap twice; that probably still needs a look. A test should check that the returned frame is still readable in both the cropped and uncropped cases.